The scene tests for saving and reopening projects take shortcuts that a real user cannot take. They set the project name with "call ProjectController SetTempName" and open a chosen project with "call ProjectController StartConfiguration". The real name input field and the intro screen's select button are never touched, so a broken UI path could still pass. The project tests should name a project by typing into the project name input. They should open a saved project by clicking the intro's select button, as a user does. Renaming, saving, reopening and the language-switch scenario should behave exactly as before.

In the project tests, the Saved helper and several facts reach into ProjectController directly. "call ProjectController SetTempName <name>" stores the name before SaveProjectAndRestart or SaveActualProject runs. After a restart, "click …Project(Clone)/ProjectButton" picks a saved project, and then "call ProjectController StartConfiguration" opens it. The saving, renaming and reopening assertions therefore only prove the controller's methods work, not that the visible NameInput and the intro's SelectButton are wired to them.

I want these steps to go through the UI the way a user would. Naming becomes "type ProjectController/NameInput <name>" and opening becomes "click Intro/IntroUI/SelectButton". The save calls themselves stay as controller calls. That keeps the change focused on naming and opening and leaves the file-inspection logic alone: the .wko2 lookup by "name", the date rewrite and the SavedFiles comparison. I could keep the direct calls and add separate UI tests instead. But the whole point is that the existing end-to-end flows already exercise naming and reopening, so routing them through the real controls makes each of them cover the UI for free.

Some things need care. Typing goes through the input's end-edit path, so the name has to reach the controller before SaveProjectAndRestart reads it. Whether the input commits on "type" is worth checking in the harness. The language test clicks the project, captures "screen Intro", then continues with the select button. The assertion that ProjectName reads "New project" in English and the switch of actualLng to 1 must still hold when the configuration starts via the button. In OpeningASavedProjectBringsBackItsProductAndName the height of 2100 and the CassitaII product must survive the real open path.

The same substitution applies across the pergola, picture, shadowing, MyHome and colour/fabric tests that name or reopen projects. Typing now leaves the input focused, so screen dumps that check a just-typed ValueInput gain "[focused]" in their expectations. The tests should pin down that a name typed into NameInput is the one written into the saved file. They should also check that clicking SelectButton after choosing a project restores its product, dimensions and name.